The credit card debt help screen, reached through «Как погасить задолженность» on a card's details page, needs to show the date of the last billing report and the minimum payment due date, and the two must agree with each other. Today this is not guaranteed against the test bank server. A card with a debt should open the help with both dates filled in consistently, so customers know when they must pay.

The test file already runs scenarios against `BankServerHost`, signing in from the start screen and loading products. I want a scenario that opens card "3" the way the menu does, through `IAdvancedNavigationService.NavigateToViewModel<ProductDetailsViewModel>`, checks that the page is a `CardDetailsViewModel`, loads the pivot data, and waits until `DebtInfo` is set. The "Задолженность на сегодня" item should read 15000.00. Calling `DebtHelpClick` should then land on `DebtDetailsHelpViewModel`. Its parameter carries the `DebtInfoResult` with `LastBillingDate`, plus a `MinPaymentDate`. For that to work, the test server probably needs to serve debt info for this card with a billing date relative to today, and the help parameter must expose both dates. Those other files still need a look.

The test should not hard-code a date, because the server's report date moves with today. So I assert a range instead: the report falls within the last month, from today minus one month plus one day up to today. The minimum payment date should be exactly twenty days after the report, which ties the two figures together without depending on the calendar. Because the view models need the UI thread, the body runs inside `ViewModelTests.OnUiThread`. I look up the label through `ViewModelTests.Text`, so localisation does not break the match.